When French is chosen as the language in the settings dialog and the program is restarted, the interface comes up in French, but the settings dialog no longer shows French as the selected language. None of the language checkboxes reflect the saved choice, unlike English, which is shown correctly after a restart. The dialog should always mark the language that is actually in effect, so users can see and trust their setting. The startup test should cover a full restart for French as well as English, not only for English.

At startup, Startmaske reads the saved "Culture" value from the "Sprache" section and branches on it. In the "FR" branch it switches the UI culture to "fr" and the formatting culture to "de-de", but it never touches the checkboxes on the Parameter form. The existing restart test asserts that `englisch_CheckBox` is checked after restarting with "GB", so the English path probably sets its checkbox somewhere in startup. French has no equivalent, so after a French restart `französisch_CheckBox` stays unchecked, even though the resources load in French.

The fix in the form is small. In the "FR" case I set `Parameter.französisch_CheckBox.Checked = True`, which mirrors what English probably does. I leave the culture calls as they are, because the UI culture is what drives the French resource strings. Moving checkbox syncing into the Parameter form itself would be tidier, but it would change how the other languages work and needs more checking than this fix justifies. One branch-local assignment keeps the change in line with the existing pattern.

The test is where most of the work goes. The current test starts in German, clicks English, then French, then English again, closes the dialog, and checks only the English restart. A French restart is never checked, which is how this gap went unnoticed. I turn it into a loop over two cases. Each case holds the checkbox name, the expected culture code, and the expected texts after restart: the button caption, the "feld_leer" resource and the "Druck" resource. For French those are "Lexique des gaz", "Le champ était vide et a été mis à 1." and "Pression". Each pass starts fresh with "DE". It asserts that exactly the German checkbox is checked, by filtering the three language checkboxes on `Checked` and comparing their names. It then clicks the target, asserts the stored culture, and asserts that only the target is now checked. It confirms the restart message, and after restarting it checks the localised texts and that the matching checkbox is checked.

I look up the checkbox by name through `einstellungen.Controls(...)`. That only works if the language checkboxes sit directly on the Parameter form and not inside a panel or group box, so I still need to check the form layout. If they are nested, the lookup fails and I would fall back to a searching lookup. In the restart check I cast the looked-up control to `CheckBox` to read `Checked`.

The "exactly one checked" assertion covers what the old toggle sequence did: clicking one language clears the others. It also checks the German starting state explicitly, which the old test only partly did. The French restart check fails without the startup fix.